Creating a new screen report definition from this dialog opens a screen-only editor and hands it the report language as a separate step afterwards. The new definition should open in the general report editor, already carrying the Screen type and the chosen language.

Right now the dialog reads the selected base report and report type, either of which may be null. It builds a FormRepEditScreen and passes those values in. It sets the target screen and sets MainId to -1 so the editor treats the entry as new. Only after that does it assign RepLanguage, then it awaits Show and closes. I want to use the general FormRepEdit instead. It works from a Rep, so I construct one with base report 0, RepTypeEnum.Screen and no select dialog, and put RepLanguage on that Rep's Language. That way the editor has the language from the moment it exists. Setting it late is risky, because the editor might read it before that.

Before relying on this, I need to confirm that FormRepEdit still exposes SetBaseValues, SetTarget, MainId and an awaitable Show. I also need to check that creating a Rep with base report 0 does nothing unwanted, such as a lookup, before MainId -1 takes effect. Null baseRep and null repType still pass straight through, so the editor must keep handling them. A test should open the dialog with empty selections and with a language set. It should check that the editor opens as a new Screen definition in that language, and that the dialog closes only after Show completes.